This document-type check treats only the plain purchase type as a purchase. Any other document the system counts as a buy is left out, so it is handled unlike a purchase here. Every purchase document type should match, just as Alis does today.

The check is a long chain of equality tests against EVRAK_TURLERI values. For purchases it compares only against EVRAK_TURLERI.Alis. Purchase-return waybills have their own explicit entry (AlisIadeIrsaliye), and so do sales, orders and production orders. Any other document type that the rest of the code counts as a buy falls through. The cause is that this list keeps its own idea of "purchase" rather than sharing one.

I could add more equality clauses for each missing type. But then this list would drift again the next time a purchase variant appears. I would rather call the shared DocumentTypeBuy predicate in place of the single Alis comparison, so this check follows the project's one definition. I still need to confirm that DocumentTypeBuy includes Alis itself, so nothing regresses. I also need to look for other places that compare against Alis alone. A test should show that every buy type now passes this check, that Alis still does, and that the other listed types still behave as before.